The tax calculation code in this data class stores each tax line's computed amount in a local named `calcDunno1`. That name tells a reader nothing, and the arithmetic is hard to follow. It should say that it is the tax for one line, so the code reads clearly. Behaviour must not change.

In two places the tax calculation switches on `tl.Method`. In the `MethodBillPercentage` case, each does the same thing. It multiplies `tl.RateAsPercent` by either `precalctotal` (when `PreSubTotal` is set) or the net `val`. It adds the result to both `precalctotal` and `totalTax`. The result sits in `calcDunno1`, and the comment above the first copy works through a compounding example with that name in the way. The value is simply this tax line's contribution, so I'm renaming it `lineTax` in both places. I'm not merging the two copies into a shared helper. That would be a structural change, and this is meant to be a pure rename, like the others I'm doing in nearby data classes.

Each copy sits in its own `case` block, so the new name needs a quick scope check. I want it not to clash with another local in the same switch body, probably including the `MethodMinMaxBand` case that follows. No logic changes. The comment's example should still give 15.5 tax for net 100 at 10% then 5% `PreSubTotal`.